The intro's club picker can't be exercised in the test host's character creator scene. That scene has the club spots, but it has no ring object for the picker to mark the chosen club with. We want the picker to open there, place its ring on the selected club's spot, follow stick input between clubs, and close cleanly, so that it can be covered by a test.

BuildPlayerCreator sets up the character creator scene. It builds the camera rig and the scene data with the entrance, the stand, and one empty GameObject per club from Clubhouse.mossprouts through Clubhouse.mimpins. Each of those objects is named after its club and placed at x = -3 + 2·index, z = 3. The club picker (UI_ClubhouseChooser) probably looks up a scene object called "ring" and copies it into its rings array, one per club. Without that object, opening the picker in this scene probably fails or logs errors. The simplest fix that fits the existing pattern is to add one empty GameObject named "ring" next to the club spots. It needs no position, because the picker moves its rings onto the club spots itself. I'll update the method's comment to mention the ring.

A test should start a new game and wait for the keyboard panel, then get the picker. It should check the mossprouts card's name "Mossprouts" and function "Gardening". It should assert that rings[mossprouts] sits on the mossprouts spot. After pushing the stick right for one frame, rings[frunbuns] should sit on the frunbuns spot. Finally the picker should close with no errors.